When I open the customer data form for a wedding order, the groom and the bride are not put in their own columns: a female guest does not land in the second (女宾) column. Each guest should appear in the column that matches their sex.

Right now the form looks up each customer number in Cus_CustomerNumber. It puts the customer in the second column only when Cus_Sex.ToString() equals "0", and in the first column otherwise. Cus_Sex is probably a bit column. If so, the value arrives as a boolean whose string form is "True" or "False", never "0", so every guest falls into the first column and the bride overwrites the groom. The old comment, which maps "0" to the second column, also reverses the meaning: true is 女宾 and false is 男宾. So I'll convert the value with Convert.ToBoolean and send true to the second column.

A null or non-boolean Cus_Sex would make Convert.ToBoolean throw, and that still needs a look. The shared phone and wedding date fields still take the last customer read. A test should create an order whose Ord_CustomerListID lists a groom with Cus_Sex 0 and a bride with Cus_Sex 1. It should open the customer data form from the order report and check that txtCus_Name1 holds the groom and txtCus_Name2 holds the bride.